When the RalneRio ColorProcessing registry key is missing under the current user, the connection-file code fails. Writing, reading and checking the connection file should fall back to the default C:\Users\Public\RalneRio folder, with a Sync folder under it, and should keep working without the key.

Right now the code opens CurrentUser "SOFTWARE\\RalneRio\\ColorProcessing" with OpenSubKey and calls GetValue("OverridePath", ...) on the result at once. The default only covers a missing value. When the whole key is absent, OpenSubKey returns null, so GetValue throws and rk.Close() is never reached. The current test accepts that as failing softly, with the write returning false and the read returning -1. But a machine that never got the key should just use the default folder. So I will set ralneRioSyncPath to "C:\\Users\\Public\\RalneRio" first. Only when rk is not null will I read OverridePath with that default and close the key. Appending "\\Sync" and the Directory.Exists check then run as before.

The test should delete the key and then check several things. writeTcpConnectionFile(51234) should succeed, and readTcpConnectionFile should return 51234. After deleteConnectionFile, connectionFileIsPresent should be false. Afterwards it should remove the Sync folder it created. Under Mono, that path is probably created as a folder of that name in the current directory.